The names for the question types are inconsistent across the exam-setup code. Type 7 (论述题) is called "Essay" in some places and type 6 (问答题) is shortened to "Qa". Bank counts mix two word orders: `AnalysisBankCount` sits beside `BankShortAnswerCount`. The names should line up with the Chinese terms and follow one pattern in every form that builds or scores an exam, so readers can match fields across files. The work is naming only. Scoring and drawing must behave exactly as they do now.

In this form the field `EssayCount` holds, as a string, the number of checked type-7 items. The list handler for `listViewEx7` sets it, and the totals routine reads it. That routine multiplies each type's count by the per-question score in its text box and adds the results. `EssayCount` is paired with `txt_ls`, and the UI labels that type 论述题, which means discussion rather than essay. Another form uses `QaCount`, `QaScore` and `QaBankLabel` for 问答, and it has `BankEssayCount` and `AnalysisBankCount` alongside `BankShortAnswerCount`. Nobody working across files can tell these are the same concepts.

I am renaming only. `EssayCount` becomes `DiscussionCount` here, and the partial-class handler that writes it and builds the `labelItem7` text changes in step. In the other form, the `IntegerInput` controls and the bank label become `DiscussionCount`, `DiscussionScore`, `DiscussionBankLabel`, `QuestionAnswerCount`, `QuestionAnswerScore` and `QuestionAnswerBankLabel`. The statics become `BankQuestionAnswerCount`, `BankDiscussionCount` and `BankAnalysisCount`, which puts every bank count on the `Bank…` prefix. `ExamForm` reads those statics and controls, so its references have to move too.

A control rename also has to reach the designer-generated initialisation and any event wiring. I still need to check that nothing finds these names by string, through reflection or saved settings. Otherwise I let the compiler catch whatever I miss.

No behaviour should change. The total is still the sum of count times score over all nine types, and the type-7 term still pairs with `txt_ls`. A test should fix the total score for a known set of checked items and score values. It should also fix the per-type caps against the bank counts, and show both come out the same as before the rename.